The throw-animation code resets a culprit model's rotation by building a quaternion by hand from raw components. That is hard to read and easy to get wrong, since a slip in component order gives a different rotation. The reset should read plainly as "no rotation" while behaving exactly as it does now.

In PlayThrowAnimation, three branches apply force to the ball and then reset the chosen model's rotation: Models[rand], ModelLvlFive[rand] and lvl8Culprits[rand]. Each one does it with new Quaternion(0, 0, 0, 1). That value is the identity rotation, because Unity's constructor takes x, y, z, w with w last. It works, but a reader has to check the component order to be sure, and an easy slip such as putting the 1 first would quietly give a wrong rotation. Quaternion.identity is the same value and says what is meant, so I use it in all three places. The force values near each reset stay as they are.

Nothing else in these branches changes. The paper ball coroutine has the same kind of literal, new Vector3(0, 0, 0), as a Slerp target, and I swap it for Vector3.zero for consistency. The behaviour is identical, so a test only needs to pin down that after a throw the affected model's rotation still equals identity.